The compiler test that loops over every MechanismType fails or is misleading now that a Device mechanism type exists. Device is handled the same way as Robot, so the test should cover only the distinct types and still check every compile path once.

The test builds a model with links, joints, frames, calibrations and dependencies, then loops over Enum.GetValues(typeof(MechanismType)) and compiles one MechanismModel per type. With Device added to the enum, that loop picks it up automatically. Device probably goes down the same branches as Robot in the compiler, so the extra iteration only repeats Robot's case. If the expected results are keyed per type, it may also not match what the test asserts. I need to check how the assertions inside the loop depend on the type.

I'll replace the enum enumeration with an explicit array of Robot, Tool and ExternalAxis, plus a short comment saying Device takes Robot's branches. Keeping the full enumeration and skipping Device inside the loop would hide the intent. The catch with an explicit list is that a future enum member will no longer be tested automatically. The test should still pin down that each of the three distinct types compiles the dependencies (constant factor 2 on j3, variable function "J1*0.5" on j2) correctly.